The scrolling panel stops at the wrong place when its parent object is moved or scaled, because its content bounds come out in world space. Also, the momentum after a swipe decays in whole-second steps and feels jerky. Scrolling should clamp correctly and slow down smoothly.

At startup the script builds `bounds` by encapsulating each child renderer's `bounds`, and those are world-space. The comment on my fix notes that LateUpdate places things with `TransformPoint`, so it works in local coordinates. When the object sits anywhere other than the world origin, or is scaled, mixing the two spaces puts the limits in the wrong place. I convert `bounds.min` and `bounds.max` with `transform.InverseTransformPoint` right after encapsulation, so everything downstream stays local. That is simpler than redoing the LateUpdate math in world space. With rotation, converting only the two corners can swap or skew the axes; this probably matters little for a flat horizontal scroller, but it needs a look.

Separately, `timeTouchPhaseEnded` is an int set from `(int) Time.time`. Anything that measures time since release therefore jumps in whole seconds. Storing it as a float fixes that, and any code that reads it probably needs checking for int assumptions. A test should offset the parent and confirm the clamp stays at the content edges. It should also confirm the velocity decays continuously after release.